The appearance generators for form fields (text boxes, list boxes, push buttons and the single-line field in this file) are hard to read and maintain because of the names they rely on. The rectangle's "is this empty?" check is exposed as `SearchPlugin`. The helpers that write PDF operators and coordinate pairs into a content stream are called `PartitionContext.UpdateRegistry` and `BuildBuilder`, which hides what they do. I want these to have names that describe their behaviour, used the same way across all field types. The generated appearance streams must not change at all.

Right now `DeployNode` returns early when `this.HideServer.SearchPlugin` is true. The matching comment in the list box generator makes clear that this means "the widget rectangle is empty, so draw nothing." The rest of the method builds the appearance stream. It writes "/Tx BMC\nBT\n", then the font operator string `fs`, a newline, the `xOffset`/`offset` pair followed by "Td\n", the encoded text bytes written directly to `InternalStream`, " Tj\n", and finally "ET\nEMC\n". All of the string and number writes go through `PartitionContext.UpdateRegistry` and `PartitionContext.BuildBuilder`. None of these names say what they do, and that is the whole problem. A reader has to open the helper to learn that a "registry update" is just writing an operator string.

My fix is to rename rather than restructure. I'll switch the emptiness check to `IsEmpty` on the rectangle. I'll move the stream-writing calls onto `StoreCollection`, with `ConnectPage` for string writes and `RebuildPath` for number writes. I could inline the writes or wrap them in a small local writer per generator. That would make each generator different, though, and the same pattern repeats in the text box, list box and push button code. Keeping one shared static helper and changing only the call sites is the smaller and more uniform change.

This file calls `BuildBuilder` with two separate doubles. The other generators pass a `double[]` (`new[] { ... }` or `new double[2] { ... }`). So the renamed helper needs both overloads, and I need to check each overload keeps its number formatting exactly. Any other callers of `SearchPlugin`, `UpdateRegistry` and `BuildBuilder` elsewhere in the project also need to be found and switched. The comment above the early return here still names `SearchPlugin`, so it needs a look as well.

Tests should check that an empty widget rectangle still produces no appearance. They should also check that the appearance stream bytes for each field type are identical before and after the rename. That covers the operator order, the newline placement, the Td coordinates from the centring logic (offset clamped to 1 when negative, x never below 2), and the encoded text sitting between "Td" and " Tj".